In the wave-scaling code of GameMaster, where every enemy's max HP and attack grow after new enemies spawn, the local variables are misspelled as `_tmepHPC` and `_tmepEAP`. The typo makes the code harder to read and search, and it sticks out next to the correctly spelled temporaries around it. The names should be spelled properly, and the scaling behaviour must stay exactly as it is now.

Right now, after a wave spawns, GameMaster loops over `enemiesGO` twice. The first loop gets each enemy's `HPControl`. It multiplies `maxHP` by a per-enemy factor of `Random.Range(5, 9) / 100f + 1`, truncates the result to int, and writes that value to both `maxHP` and `hp`. The second loop uses a single shared factor, `_tempFloat1`, to scale each enemy's `EnemyAttackPublic.attackNum` the same way. The component locals are named `_tmepHPC` and `_tmepEAP`. That is a transposed "temp", and it clashes with `_tempFloat` and `_tempNum` in the same blocks. The fix is only a rename, to `_tempHPC` and `_tempEAP`, applied to every use inside each loop. I'm not touching the random ranges, the truncating casts, or setting `hp` equal to the new `maxHP`. The existing comments already describe that behaviour.

Both locals are scoped to their loop bodies, so nothing outside these blocks can refer to them. The rename can't change behaviour; a missed reference would simply fail to compile. I'm doing similar clean-ups of unclear names elsewhere in the same pass, such as `testVal` in HPTextShow and `_chkDis` in WeaponControl, but they are independent of this one. No new test is needed here. If one exists, it should still confirm that after a wave each enemy's `hp` equals its `maxHP` and that attack values rise by the shared factor, truncated to int.